The step-size and raw-to-physical conversion code in this database model contains noise: a cast on the raw range fields that looks unnecessary, and temporary variables that are assigned and then returned straight away. I want it tidied so the intent is easier to read. Behaviour, including the step sizes and the validation result, must stay exactly the same.

Currently the raw step size divides `(double)mRawMax / 20` and `(double)mRawMin / 20` before subtracting. This mirrors the physical step size, which divides before subtracting so that a span such as Double.MaxValue - Double.MinValue does not overflow to infinity. The conversion method stores `rawValue * linearEncoding.Factor + linearEncoding.Offset` in a variable named `maxPhysicalValue`, which is misleading, and returns it. The step-size validation stores the comparison `rawStepSizeAsDouble <= Math.Abs(mRawMax - mRawMin)` in `valid` and returns it. None of these temporaries add anything, so I return the expressions directly.

Dropping the cast is only correct if `mRawMax` and `mRawMin` are already floating point, or become so along with the related changes. If they were integers, `/ 20` would truncate and change the result. So I need to confirm their declared type before relying on this. The divide-then-subtract order has to stay, because it is what guards against overflow. A test should cover two things. The raw step size for a range such as -100..100 should still come out as 10. A range whose raw span is not a multiple of 20 should keep its fractional step size.